The launcher leaks unmanaged resources. HTTP responses, their streams and readers, and the Process objects used to start helper programs are never disposed. That leaves connections and handles open until the garbage collector runs. Every one of these objects should be released as soon as the work with it is done, so the app stays tidy when it runs for a long time.

Right now the HTTP check creates an HttpWebResponse, takes its response stream, and wraps that in a StreamReader. It reads one line and compares it with "TRUE", but none of the three objects is ever closed. An undisposed HttpWebResponse can hold on to its connection, so repeated checks could probably stall later requests. The two places that build a Process for GrLauncher.exe and for the copydatapath launch also never dispose it, so the process handle stays open until finalization. The cleanest fix is C# 8 using declarations. They dispose everything at the end of the enclosing scope without moving the existing logic into nested using blocks or try/finally.

One edge case needs care. Disposing a Process only releases our handle; the child process keeps running. But if any code reads ExitCode or waits on the process after scope exit, it would break, so I need to check the remainder of each method. The other file has the same Process pattern for SndVol.exe and gets the same treatment. The project must target a language version that supports using declarations.